The tutorial scene has three small visual and timing faults. In seaweed clusters, the third leaf's size comes from the second leaf's already-shrunk scale rather than its own, so it looks smaller than intended. The black fade overlay never gets its final step when fading out, so a faint dark tint stays on screen after the fade. Moorey's typewriter text always uses a fixed per-letter speed, which cannot be tuned. Seaweed should size correctly, fades should clear fully, and the typing speed should be adjustable.

When the tutorial builds a seaweed block, it scales sprite 0 by a random factor in 0.9–1.3 and sprite 1 by a factor in 0.65–0.8. Sprite 2 is meant to be scaled by a factor in 0.5–0.6 of its own size, but it multiplies sprite 1's scale instead. The 0.65–0.8 reduction therefore compounds into the third leaf. This looks like a copy-paste slip, and I fix it by reading sprite 2's own localScale, as the other two leaves already do. The position offsets are already right and stay the same.

The fade coroutine has two loops that lower alpha, one for fadeOut and one for the case where neither flag is set but alpha is still above 0. Each loop writes fadeSprite.color and only then subtracts 10. Once the subtraction ends the loop, the last value written is still the old, non-zero one. The overlay stays slightly dark. Writing the color after the decrement means the final frame shows the value the loop stopped on. I still need to check alpha's type and starting value, so that steps of 10 actually land on zero and do not wrap. The fadeIn branch may need the same review.

The typewriter loop waits a hardcoded 0.02 seconds per character. Reading a letterDelay value instead lets the speed be set in one place. That field has to exist on the class with a default, probably 0.02 so current behaviour is kept. A test should check that after a fade-out the overlay's alpha is exactly zero, and that the third seaweed leaf's scale stays in 0.5–0.6 of its own prefab scale.